In the RAM guide, when step 3 (installing the RAM) is playing and the user presses Stop, or switches to another step, the install animation keeps running. The other steps stop cleanly. Stopping or changing steps should halt the step‑3 animation the same way it halts the others. The optical drive and hard disk guides share this bug and need the same fix.

Every step handler in callingRamAnim stops the four clips: RamBukaCase, RamLepas, RamBukaPasang and RamTutupCase. The Stop switch's case 3 also calls anim.Stop("RamBukaPasang") next to Suara3Ram.Stop(). The name for step 3 doesn't follow the pattern of the others. The clip that actually plays for step 3 is probably "RamPasang", because the test expects part + "Pasang". Animation.Stop with a name that matches no clip has no effect, so the sound stops and the clip keeps playing. That explains why the existing test left step 3 out of its {1, 2, 4} set.

The fix is to correct the string to "RamPasang" in all four step handlers and in case 3 of the Stop switch. I could rename the clip in the asset instead, but the play path already uses the "Pasang" name. Renaming the asset would touch content and could break other references, so correcting the stop calls is the smaller change. callingOdAnim and callingHddAnim have the same typo ("OdBukaPasang", "HddBukaPasang") and get the same correction.

Tests should check that step 3 plus Play produces only part + "Pasang" with Suara3 playing, and that Stop then leaves no clips and no sound. The step loop should then cover all of steps 1 to 4, so that each step stops whatever another step started.